Players can receive a rewarded-video reward more than once for a single ad. The count grows the more often they watch within a session, and it can get worse after a scene reload. The rewarded ad object is shared and outlives the scene, so a component that has already been destroyed can still react to its events. The goal is that each completed Google rewarded video grants exactly one reward, gold or otherwise. A scene's reward component should stop responding to ad events once it is gone. This matters because duplicate rewards break the game's economy.

Every path in this class that shows a Google rewarded video first checks `rewardBasedVideoAd.IsLoaded()`, then attaches `HandleOnAdRewarded` to `OnAdRewarded`, sets `isGold`, and calls `Show()`. There are several such paths: the normal reward with status 0, the fallback after the Unity Ads branch, the case with no stored status, and the two gold paths. None of them ever detaches the handler. C# multicast events keep every `+=`, so after the second ad the same handler is attached twice, after the third three times, and so on. Each rewarded event then runs `HandleOnAdRewarded` once per subscription and grants the reward repeatedly.

The simplest fix that keeps the structure intact is to detach the handler right before attaching it at each of those sites. Removing a delegate that is not attached is a harmless no-op. That makes the pair idempotent: the handler is attached at most once no matter how many ads are shown, and `isGold` is still set fresh just before `Show()`. I could instead subscribe once during setup and drop the per-show `+=` lines. That would change the order in which the handler is attached relative to `isGold` and `Show()`, and it touches more code paths. The paired detach-and-attach is a smaller, local change with the same effect on the count.

The second half of the problem is lifetime. `RewardBasedVideoAd.Instance` is a singleton that survives scene changes, while this MonoBehaviour does not. Its handlers are probably attached to `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLeavingApplication`, `OnAdLoaded`, `OnAdOpening`, `OnAdRewarded` and `OnAdStarted` during initialization, though I still need to confirm where that happens. As it stands, a destroyed instance keeps receiving events, and a new instance in the next scene adds its own subscriptions on top. I'll add an `OnDestroy` that fetches the instance and detaches all seven handlers, including `HandleOnAdRewarded`. Any that were never attached are again harmless to remove. I should check that the handler names match exactly what the setup code subscribes, otherwise the removal silently does nothing.

A test should show several rewarded ads in a row through each entry point, both gold and non-gold, and assert that `HandleOnAdRewarded` runs exactly once per rewarded event. It should also destroy the component, or reload the scene, then raise the ad events and assert that the old instance's handlers are not invoked while a fresh instance's are.